When a color scheme or brush can't be found, the ArgumentException messages come out with literal "{0}" and "{1}" placeholders instead of the scheme and brush names. In one case the value ends up in ParamName. The messages should name the actual scheme and brush so failures can be diagnosed.

In the setter that picks a color scheme, the missing-scheme branch calls new ArgumentException("The color scheme {0} does not exist", value). The second argument of that constructor is paramName, not a format argument. So the message keeps a literal {0}, and the scheme name is misfiled as the parameter name. In the brush-setting method, both exceptions pass only the template string. One is for a scheme that lacks the brush, the other for a scheme that doesn't exist. Neither has colorSchemeName or brushName filled in.

I'll wrap each template in string.Format with the values already in scope: value in the setter, colorSchemeName and brushName in the brush method. The message wording stays the same. I'm not trying to keep the ParamName assignment, since putting the value there was the mistake. Other files with the same pattern probably need the same fix and should get a check.

A test should set an unknown scheme name, then set a brush on an unknown scheme and a missing brush on an existing scheme. Each time it should assert that the message contains the actual names and no literal braces.